The communication provider still depends on the shared side type in Core.Audiological.Shared.Common, whose values are named RightSide and LeftSide. Side handling should use the side type in Model.Common with its Right and Left values, so the provider no longer depends on the old Core audiological namespace.

SideExtension.GetDataTransferObject maps the fitting Side to Core.Audiological.Shared.Common.Side. Right becomes RightSide and Left becomes LeftSide, and any other value falls to the default branch, which throws ArgumentException. The side type now lives in Model.Common, so the return type and both returned values need to move to Model.Common.Side.Right and Model.Common.Side.Left. I keep the switch as it is, including the throwing default. A rename does not justify changing how unknown sides behave, even though the program and zoom mappings fall back instead.

The same type is used across the provider, so every using of Core.Audiological.Shared.Common moves to Model.Common. That includes the nullable MasterSide in the demo fitting description. One file then hits name clashes with Model.Fitting and needs aliases for IFittingDescription and IHiFittingDescription. Tests should check that Right maps to Model.Common.Side.Right, that Left maps to Model.Common.Side.Left, and that an undefined Side still throws ArgumentException.